There is no test showing that a site's current-transformer details load correctly from the database. When a site row refers to a CT record by key, loading the site should give a CT entry that has the model from the CT table and the serial number stored on the site row. Without a test, a regression in this join could go unnoticed.

SiteInfo.Load builds site information from the PMX database. A site row holds per-phase CT fields, such as a key column like CT_A_Key and a serial column like CT_A_SN, and the CT table holds the shared catalogue data such as Manufacturer and Model. Nothing in this test file pins down that these two sources are merged. I want a test where the site's phase A CT points at key 8 with serial "CA-1", and the CT row with key 8 has Model "CT-400". After loading, info.CT[0] should report both values. That checks the model comes from the CT table and the serial from the site row. I can't be sure the current loader already handles this, so I need to run the test.

To build it I reuse the Site() helper's row and append the CT columns. That needs Enumerable.Concat and ToArray, so I add System.Linq. I fill in every CT column with typed values (long key, short NameplateRatio, float burden and rating factor) so the in-memory SQL CE schema accepts the insert. Phases B and C are left unset, and the test checks only index 0.